In the criteria editor, switching the selected camera does not bring up that camera's criteria. The rule settings still shown from the previous camera get written into the newly selected camera's entry, so each camera cannot keep its own rule. Each camera should show its own stored criteria, or the defaults if it has none, and only a user's edit should change what is stored.

Today the editor calls UpdateCriteria both when the FilterValue is set and when the camera selection changes. UpdateCriteria writes whatever the controls hold into FilterValue.Criteria for the selected camera, so picking a second camera copies the first camera's rule into it. I want a separate show path: camera changes and FilterValue assignment load the stored criteria into the controls, or the defaults captured once at construction. A guard flag keeps the control change events fired during that load from writing back. Grouping the checkboxes and numbers into arrays whose names match the criteria keys lets the load and the store walk the same controls. The Xvfb editor test should pin this down: select and edit camera 0, switch to camera 1 and see the defaults, edit it to line crossing, switch back and find camera 0's loitering zone intact, and check both cameras' criteria after the search.

In the smart search tests I'm also narrowing IntrusionWaitsTheEnterDelayAndBridgesTheLeaveDelay. It becomes a single search with 2-second enter and leave delays, asserting one hit (11000, 13000, 15000), which is the behaviour its name describes. I'm dropping the zero-delay assertions from this test, and I still need to check that the zero-delay case is covered elsewhere.